The cash-server delivery status enum uses SCREAMING_CASE members (UNCONFIRMED, ON_WAY and so on), unlike the PascalCase used for the API-side status enum and the rest of the C# code. The members should follow normal .NET naming, and every place that refers to them, including the status mapping in the API v5 extensions, has to keep compiling and mapping exactly as before.

The extensions class in IxteMex.Api.V5.Extensions holds a static dictionary, CashServerDeliveryStatusToApiDeliveryStatus. It maps each CashServerDeliveryStatus value to the matching ApiDeliveryStatus value: Unconfirmed, New, Waiting, OnWay, Delivered, Closed and Cancelled. The API enum is already PascalCase. The cash-server enum uses names like ON_WAY and CANCELLED. Once that enum's members become PascalCase (OnWay, Cancelled, and so on), the dictionary keys no longer compile, so they have to use the new names. Each key still pairs with the same API value. I'm changing names only, not the mapping.

The main risk is how the enum is serialized. If CashServerDeliveryStatus values arrive from the cash server as strings such as "ON_WAY", renaming the members would break parsing unless the enum members carry explicit serialization names. I still need to check that in the enum's definition and its serializer settings. Other code that references the old member names also needs updating; the compiler will find those. A test should go through every CashServerDeliveryStatus value and confirm it maps to the expected ApiDeliveryStatus. It should also deserialize the raw wire strings, such as "ON_WAY", to check they still map to the renamed members.